When a grid row has a value that can't be read (product total, CFOP, unit price, product code, discount, ICMS ST base or ICMS ST value), that row currently adds nothing to the matching list. The lists then get out of step with each other, and later rows line up with the wrong items. Each such row should still hold its place in every list, with a value of "0".

For each grid row, the loop appends one entry per field to strings such as strTotal_produtos, strCfop, strUnitario, strCod_Produto, strDesconto, strBaseICMSST and strVlrICMSST. Each append sits in its own try. For strTotal_produtos the catch is an empty catch { }, and for the other six it is an empty catch block. When a parse or cell read throws, that row gets no entry in that string, but it still gets entries in the others. Because these strings are probably read position by position later, one missing entry shifts every item after it, and a product can end up paired with another product's price or CFOP.

The fix I want is to make each of these catches append "0". That way every list keeps one slot per row. I'll also update the strTotal_produtos comment so it says "0" takes the row's place. I still need to check whether the successful paths add their separator before or after the value. If the separator comes after the throwing expression, a bare "0" could run into the next entry, and I need to confirm it won't. The try blocks for other fields (for example strTotal_icms) need the same check for their catches. A test should feed a row with an unparsable qtde or unitario and check that every list has the same number of entries, with "0" at that row's position.